When the music is muted, or the logo track or its audio source is missing, the Logos screen keeps asking for the main menu on every update, even after the menu has already started loading. It should ask once and then wait. The screen should also keep building cleanly now that the framework types it refers to (the widget state and the utility class) are named differently.

In the update handler, the first branch checks only whether musicEntry has a volume of zero or less, or a null AudioSource or Clip, and then calls ShowMainMenu. It does not check loadingMainMenu, although the else-if branch and LogosMouseDown both do. So with silent or missing music the check stays true on every frame and ShowMainMenu is called again and again while the menu is loading. The likely result is repeated load requests or repeated transitions. I am putting the !loadingMainMenu guard around the whole music condition, in the same way as the other branch, so the muted path fires only once. I could instead make ShowMainMenu return early when it is already loading. But the flag is already checked in the else-if branch and in LogosMouseDown, and guarding the caller keeps it clear that the else-if is also skipped while loading. I still need to confirm that ShowMainMenu really sets loadingMainMenu.

On the build side, WidgetState is a type nested inside Widget, as the ProgressBar code, a Widget subclass, uses it. I am spelling it Widget.WidgetState in both checks so it resolves without ambiguity. The file imports both HOGFramework and FlatFramework, which probably both declare a Utils, so I am adding a using alias that binds Utils to FlatFramework.Utils. A test should check that with volume 0, ShowMainMenu runs exactly once over several update frames.